The index panel's document picker and Delete button behave badly. After an indexing run adds documents, the picker still stops at the old count, so new documents cannot be reached without reopening the panel. Delete is also enabled whenever indexing is idle, even when no document has been picked. The picker should follow the current index size, and Delete should only be usable once a document is selected.

Today `OnLoad` caps `nudDocNumber` at the index count once, and nothing changes that cap afterwards. `IndexTools_IndexingEnded` refreshes the status text and re-enables the buttons through `SetButtonEnabled(false)`, but it leaves the picker's maximum alone. So a run that grows the index leaves the new documents out of reach. I'll reset `nudDocNumber.Maximum` to `IndexTools.Index.Count` in the ended handler. I'll only do that when `IndexTools.Index.Exists`, because reading a count from an index that isn't there is probably unsafe. Setting it in the ended handler is better than recomputing it on every document-added event, because the count is final at that point. `SetButtonEnabled` enables `btnDelete` whenever indexing is off. The picker is 1-based, so a value of 0 means nothing is picked, and Delete should also require `nudDocNumber.Value > 0`. Whether the picker's value-changed handler calls `SetButtonEnabled` or otherwise updates Delete still needs a look. `OnLoad` also never calls `base.OnLoad(e)`, so the form's Load event is skipped; I'll add that call first.

The existing test deletes straight through `IndexTools.Index.Delete(0)`. I'll replace it with a test that drives the panel. It should check that Delete is disabled with no pick and that the maximum reaches 2 after a second run. It should also pick document 2, check that Delete is enabled, click it, and confirm that the count, `IndexOf`, and the out-of-range `GetDocumentItem` lookups return what the old test expected.